The updater fetches Skiwork releases from the update site over plain HTTP. It should switch to HTTPS so that downloaded updates come over an encrypted, authenticated connection. The updater tests now stand in for the update site with a local plain-HTTP endpoint. They need to keep exercising the real download path once the updater only speaks HTTPS.

Today the updater's HttpClient has an http:// base address under Downloads/Skiwork. The tests start the built updater with http_proxy pointed at the local fake site on _site.Porta, so every request to the update host lands on that fake site. Once the base address becomes https://, that setup stops working. Mono's HttpClient looks at https_proxy for https URLs, so the proxy variable has to change. The request also goes through CONNECT and TLS, so the fake site probably has to answer over TLS with a certificate the updater trusts. That part of the site helper still needs a look, because the tests will rely on it exposing a Certificato path.

I would rather not weaken validation in the updater just for tests. Instead I trust the site's certificate in a throwaway user store. I give the updater process its own HOME under the test directory, and in the constructor I run Mono's cert-sync with --user on the certificate, so the host machine's store is untouched. That constructor call probably runs with the same HOME, and I still need to check this, otherwise the certificate lands in the wrong store. I also update the class comment. The tests should show that downloads still succeed end to end over HTTPS through the proxy.